The chart color painter dialog lets a user copy the colors of one chart series and paste them onto other series. Nothing currently checks that this works from start to finish. A series' colors include its fill, its line, and any colors set on individual points. The paste has to carry all three onto a different series in the same chart. It also has to carry them onto a series in another chart that the user selects afterwards. Each paste should confirm with a message. Without coverage, a regression in any of these paths would go unnoticed.

The chart tests already drive dialogs through the fixture. The nearby test collects the messages that appear and asserts on text such as "Select a chart.". For the painter I want the same style. On the UI thread, I build the sales sheet with two charts. The first, `other`, plots only column B. The second plots B and C. On the second chart's first series I set a red fill, a blue line and a green fill on point 2. The point color matters because it is the easiest part to drop: a series-level copy could pass while the per-point formatting is lost.

The ribbon button opens the form only after the licence check, so I create `ChartColorPainter` directly and show it. Inside `F.WithDialogs`, every message box is answered with OK. I first assert that the combo box lists "Sales" and "Cost", which pins down how the dialog reads series names from the active chart. Then I copy, check the second series and paste. Next I select chart object 1 and use `updateFromSelection` so the form retargets to that chart. I check its first series and paste again.

The test expects exactly two messages. The first should contain "The colors of 1 series has been pasted.", which fixes the singular wording used for a count of one. Afterwards I inspect both targets: series 2 of chart object 2 and series 1 of chart object 1. Each should have the source's fill, line and point-2 fill. The index order relies on chart objects being numbered by creation, which is probably the case but worth confirming. Closing the form in a Finally block keeps a failed assertion from leaving a window open for later tests.